The test suites each carry their own copies of the same scene-building helpers: field setters, array builders, a Lepie rig. BattleTests duplicates the field setter and the array builder that other test files also define. I want one shared helper set used everywhere, so the copies stop drifting apart.

BattleTests defines its own private Set<T>, which writes field/value pairs through Host.Set, and its own N<T>, which builds an array from Enumerable.Range. Other test files do the same thing under different names. One used a separate B7 class with F and N, and HomeTests had its own Tags, QuestEl and Lepie. The shared SceneHelpers class now provides Set, N and the other builders, so I delete BattleTests' copies and import SceneHelpers with a static using. Existing calls to Set and N should then resolve to the shared versions.

I keep BattleTests' own G, C<T> and Lepie. SceneHelpers now also exposes a Lepie, and a same-named method declared in the class should take precedence over the statically imported one. Whether that holds, and whether the two Lepie rigs differ, still needs a check. I don't fold C into Add because Add's parameters differ, and call sites would change. The existing BattleTests assertions passing unchanged is what to verify.